Two problems come up when a game effect changes values. When an effect changes spin points, the game throws a null reference if the current in-game controller is not the normal one. Separately, the spin-time bonus is worked out wrongly and drifts each time it is applied. I want the spin-time bonus to be computed the same way as the other player stats. I also want the spin-point change to be applied without crashing when there is no normal controller to update.

In the spin-point branch, GameInfo._CurrSpinPoint is recalculated and then cast with `as InGameController_Normal`. That cast gives null whenever the scene's controller is some other kind, and SetSpinValue is called on the result without a check, so it crashes. The point value itself is already stored in GameInfo before the call. So guarding the UI update with a null check is enough: the data stays correct and only the display refresh is skipped. Adding a check for other controller types would mean guessing at their APIs, which I'd rather not do here.

In the spin-time branch, EffectSpinTime is set to the calculated value minus the current EffectSpinTime. A comment claims the bonus should be measured that way. But subtracting the bonus from itself makes the result depend on the previous value, so it flips or builds up each time the effect fires. The fix is to subtract SpinTime, the same base that is passed in, so the bonus is just the delta from base, and to drop the misleading comment. A test should check that applying the effect twice gives the same EffectSpinTime, and that a non-normal controller does not throw.